The spending-limit check in the approval logic keeps the person's current month and year totals in locals named P and Z. The names say nothing, so the comparisons against CT.max_month and CT.max_year are hard to read. Give them descriptive names without changing behaviour.

In this block the code resets person_vals.year_sum when the stored year differs from DateTime.Now.Year. It then copies month_sum and year_sum into P and Z and calls db.SaveChanges(). Further down, targetCost plus P is compared against CT.max_month, and targetCost plus Z against CT.max_year. Each overrun routes to GenerateApprovalRequirements with "overmaxmonth" or "overmaxyear". Single letters force a reader to scroll back to learn what is being summed, and P and Z look like they could be swapped. I'm renaming them to monthSum and yearSum, which say what they hold.

This is a pure rename. The values are still captured at the same point and the strict greater-than checks stay as they are. I'm keeping the locals rather than inlining person_vals.month_sum, because inlining could change what is read if anything between the copy and the checks touched person_vals. That still needs a look before I'd risk it. Both locals are scoped to this block, so only these two comparisons use them. There's no behaviour change for a test to pin down, so it only needs to compile and pass the existing limit tests.